The text input's letters-and-numbers filter works backwards. With the filter on, spaces and punctuation still get in, so a track name can hold characters like "." or "/". With it off, nothing can be typed at all, not even Backspace. Filtered fields should accept only letters and digits; unfiltered fields should accept any character except Enter and Line Feed. Backspace should work in both.

Right now every branch in the character handler sits inside `if (onlyAllowLetterAndNumbers)`. When the flag is off, no character is appended and Backspace does nothing, yet `updateText` is still set. When the flag is on, letters and numbers are appended, Backspace calls `RemoveLastChar`, and the final else appends everything except chars 10 and 13. So the filter lets punctuation and spaces through. I could flip the outer condition, but that would still leave Backspace tied to the flag. A better fix is to flatten the branches: letters and digits always append, Backspace always removes, and the flag only guards the catch-all branch, which still drops Enter and Line Feed.

The editor test for quick-saving with no name should type a mix like "ab c.d/efghijklmnopq", press Backspace, then Return. It should assert that the space, dot and slash are dropped while the name length limit and Backspace still behave, giving "abcdefghijklmn". That assumes the save dialog turns the filter on, which I still need to check.